Loading inhabitant health records breaks on ordinary data. Any inhabitant who has not died has no death date, and that alone makes the record list stop part way. The caller then gets an array with empty slots and a success code, so it cannot tell that something went wrong. Looking up a single inhabitant by code returns nothing when the person holds more than one active card. When it does fail, it can return a half-filled record. Living inhabitants should load normally. A person with several cards should still be found. A failed load should come back as a clear failure, never as partial data.

Both readers in this service map rows to clsInhabitantRecord_VO with Convert.ToDateTime. That call throws on DBNull. In the list reader, one throw inside the loop jumps to the catch. The catch logs and swallows the error, leaves every later slot of p_objRecordArr null and keeps lngRes as it was, so the result is positive. The single-record reader builds p_objRecord before it reads the fields, so a throw there returns a partly filled object, and again lngRes still holds the query's result. The single-record reader also accepts a result only when it has exactly one row. The patient-card join returns one row per card with status 1 or 3, so a person with two such cards gets back null.

The immediate cause is DEATHDATE_DAT. For a living inhabitant that column is empty, which is the normal case, not bad data. I map a DBNull death date to DateTime.MinValue in both readers. That matches the DBNull-to-default pattern the sibling module already uses for its integer columns. I leave the birth, enabled, disabled, work and create dates strict. Those should always be present, and a missing one points to a data problem I'd rather surface than hide behind a default. Callers that display or compare the death date probably need a look, so they treat MinValue as "no death date" and don't print year 1.

For failures I want all-or-nothing. In each catch I set the output to null and lngRes to 0, and keep the logging. Then a positive return means every slot was filled, and a caller that checks only lngRes no longer walks into null slots. I could have nulled only the bad slot and kept going. But callers can't easily tell a skipped row from a real one, and a list that quietly drops inhabitants is worse than one that clearly fails. The sibling loader in the other module follows the same rule, and its comment changes to say the catch clears the whole array.

For the multiple-card case I relax the row check from exactly one row to at least one row and read the first row. The rows differ only in the card column, so every other field is the same whichever row I take. Choosing a card by status would need an ordering rule nobody has asked for. Zero rows still leaves p_objRecord null, even when lngRes is positive. I'll keep that noted in the comment, because callers must still check the object as well as the code.

I also rewrite the comments in both methods so they state the new guarantees. Right now they describe the partial-array and partial-object behaviour as the contract, and after this that would be wrong.

Tests should pin these down. A row with a null death date loads, and its field is DateTime.MinValue. A batch where a later row has a null birth date returns a null array and 0, not a partial array. A code with two active cards returns a filled record. A code with no rows returns null. A failure part way through the single-record read returns null and 0, never a partly filled record.